When a transfer retry fails because the balance is still not enough, the partner API's v1 service puts the raw transfer record into the response's Data. Other responses carry Data as a JSON string, which clients and tests parse. This branch should return the transfer view the same way, and the service file should build cleanly when the library is hosted and tested outside IIS.

In the two retry paths of the API v1 service, the "failed" branch with the message "Your balance still not enough to retry transfer" assigns the `vw_Transfer` entity directly to `op.Data`. Elsewhere, `Data` is consumed as JSON text: the tests call `JArray.Parse(coins.Data)`. So `Data` is probably a string, and this assignment either doesn't compile or hands back an entity that won't serialize predictably over the SOAP binding. I'll wrap the lookup in `JsonConvert.SerializeObject`, which Newtonsoft already provides here. I won't change `OutputModel`, because every other caller relies on its current shape. The App v1 merchant service has the same pattern in its pending and retry branches and needs the same fix. If the view lookup returns null, `SerializeObject` gives the text "null", which is acceptable.

I'll also drop the `Model.Logic`, `Script.Core` and `ServiceReferenceCoinPayment` usings. This file probably doesn't need them, and they may not resolve in the self-hosted build; I still need to confirm nothing here references them. A test should drive a retry with an insufficient balance and assert that `Status` is "failed" and that `Data` parses as a JSON object carrying the `TransferID`.